The date pickers in the expense controls use the default long format. That shows the full weekday and month name, which is cramped in the fixed-width boxes and out of step with the rest of the forms. This covers the entry date and the period start and end pickers. They should show the short date form instead.

In this designer file, m_date, m_period_start and m_period_end are DateTimePickers that set only Location, Size and Name. Their Format is left at the WinForms default, the long date. The period pickers are 130 wide and m_date is 160 wide, so a long date with the day and month names probably does not fit well. I set Format to DateTimePickerFormat.Short on each of them in InitializeComponent. A custom format string would lock in one culture, and Short follows the user's regional settings, so I prefer it.

The same m_date picker shows up in the other expense controls, which are sized 200 wide, and they need the identical setting so every form matches. No widths change. A test should check that each picker's Format is Short after construction. The displayed text should also match the culture's short date pattern, because hard-coding an expected string would make the test depend on locale.